When one call to `Logger.FileLog` fails, for example because the target path is a folder, other threads seem unable to log afterwards and wait indefinitely. Logging must keep working after a failed append. `HTTPUtils.GetRequest` should also report failure, not escape, when given a malformed address such as "not a url". The tests should cover both cases.

The existing test logs through `Logger.Trace` with flags, then expects two lines in the log file. The hang most likely comes from `FileLog` taking a lock, mutex or similar guard and releasing it only on the success path. An exception from the append would then leave the guard held, and the next caller on another thread would block. I'll make the release unconditional in `Logger` itself, so callers don't need extra handling. In the test, I call `FileLog` with `Path.GetTempPath()` and assert `UnauthorizedAccessException`, since the failure must still reach the caller. Then a second thread writes "other thread" to the real path. That thread is a background thread and is joined with a 5000 ms timeout, so a regression fails the test and doesn't hang the suite or the process. The expected line count becomes 3.

For `GetRequest`, I pass "not a url" with the same `failed` ref and assert only that the result isn't "OK". An invalid URI probably throws before any request is made today, so that parse error needs to be caught inside `GetRequest` and turned into a failed result.